When a folder holds more than 200 subfolders, the folder tree shows 201 of them plus a "이하 폴더 표시 생략...." placeholder. The file list for that folder then stops, so files that come after in the enumeration never appear. Folder display should stay capped, but every file in the folder should still be listed.

Right now the loop over BackupEngine.SafeEnumerate(cPath) handles folders and files in one pass. For each folder it adds a node and increments DirCount. Once DirCount > 200 it adds the nameless blue placeholder node, hides its checkbox and calls Exit For. Enumeration mixes folders and files, so Exit For also drops every file entry that comes later when loadFiles is on. The existing comment admits this. Splitting the work into two enumerations would cost a second directory scan, so I'll keep the single pass instead.

I'll remove the Exit For and add a guard at the top of the directory branch. If DirCount is already over 200, Continue For skips the folder, and later file entries still reach the Else branch. The placeholder is still added exactly once, because DirCount only goes up for folders that pass the guard and the check stays right after the increment. The count of 201 folders plus the placeholder stays the same. I'll update the comment to match. A test should use a folder with more than 200 subfolders and files that enumerate after them. It should check that all the files are listed, that there are exactly 201 folder nodes, and that there is a single placeholder.